In the map dry-run step processor, the MapRemaining check sits inside the nested loop over every column of every source table. When MapRemaining is off, the code still walks all columns just to skip each one. The logic should be restructured so the intent is obvious, with behaviour unchanged.

Right now, after the mapped columns are added to the schema table, MapEtlDryRunStepProcessor loops over each source table and then over each of its columns. On every column it checks `_step.MapRemaining` and continues if it is false. The result is correct: without MapRemaining only the mapped columns are kept. But the check does not depend on the column, so it belongs outside the loop. I'll move the condition up front and flatten the two loops into one pass over `sources.SelectMany(...Columns)`. This also merges the two comments into one that states the rule.

Order must be preserved. The first source table that has a given column name wins, so the null check on `schemaTable.Columns[col.ColumnName]` stays unchanged, and SelectMany keeps the table-then-column order. A test should pin down three cases: no extra columns when MapRemaining is false, the first table wins on duplicate names, and mapped columns are not overwritten. The reader enumerators get a similar cleanup so they call GetColumnSchema only once.